The test that pages a scroll-bar-less board with Page Up/Page Down and the simulator's previous/next keys is slow and only half realistic. To get Shift+P and Shift+N mapped in the simulator it disconnects and reconnects the board. A user never does that: they change the keys in the settings dialogue while connected and press OK. The test also counts Heathrow arrivals and leans on whatever earlier tests left there. It should change the keys and the scroll setting the way the dialogue does, stay connected, and page through a board whose row count it controls.

Today the test adds two A320s, G-EU106 and G-EU107, flying from EGCC to EGLL. It writes fsPreviousKey and fsNextKey with SetLiveSetting and then presses ConnectButton twice, waiting for DISCONNECTED and then SIMULATOR_FLYING, because the simulator keys are only mapped when the board connects. Only after that does it show ArrivalsControl, count pages from the rows in upperGrid, and turn scroll bars off with SetLiveSetting plus ApplyScrollSettings. The reconnect is the part I don't like. It is slow, it resets connection state for any test that runs after this one, and it tests the connect path, not the one a user takes when changing keys.

When the settings dialogue closes with OK, it clears the simulator key mappings made under the old settings, applies the new values, maps the keys again, and rebuilds vertical scrolling. I want a helper in the board-driving class that does those same steps inside one OnBoard call. It calls ClearFsKeyMappings with the current _liveSettings, writes each "name=value" pair, calls MapFsKeysToTB, and then invokes ConfigureVerticalScroll. The order matters. The clear has to see the old settings so it can unmap the old keys, and the mapping has to see the new ones. ApplyScrollSettings was only the last of those steps, so it goes away, and the restore in the finally block uses the new helper with areScrollBarsEnabled=True. I'm keeping SetLiveSetting for hot-key tests that don't need remapping. Its reflection body moves into a private Set so both helpers share it.

I could keep the reconnect and just move it earlier, but the dialogue's code path is what I actually want covered. Calling MapFsKeysToTB on its own without clearing first could double-map keys, and it would not match what the dialogue does. Splitting on the first '=' is enough, because none of the values involved, such as Shift+P, False or True, contain one.

On the data side, I'm turning the two aircraft round so they fly EGLL to EGCC and show Manchester's arrivals, passing EGCC to Show. Heathrow is probably busier with traffic that other tests set up, and the test only needs at least two rows so that a page 2 exists. With two flights of its own bound for Manchester, the board is two rows or more whatever ran before. I'll capture the rows once into a flights array, assert G-EU106 is among them, and use flights.Length as the page count. That keeps the expectation honest if other traffic also lands there.

The board height still drops to one whole row through BoardHeight(0), and the old height is restored in finally only if it was captured. The two aircraft are removed there as before. The restore does not put the two key settings back. That was already true and still needs a look on its own, but it doesn't affect this test.

The test should pin down three things. Turning scroll bars off through the settings path gives "Page 1 of N|0". PageDown and PageUp move to page 2 and back. A simulator KeyPress of Shift+N and then Shift+P does the same, which proves the keys were mapped by applying settings and not by connecting.